The hole design posted to Cosmos sends angle and bearing in radians, because that is how SPHole stores them internally. Cosmos expects degrees, so holes arrive with wrong inclination and azimuth. The posted design angle and bearing should be in degrees.

Today FromSPHole casts the design angle and bearing (falling back to the measured Angle and Bearing) straight to decimal. Those SPHole values are in radians, so a design angle of 0.25 goes out as 0.25 rather than about 14.32 degrees. Diameter already gets its own handling: it is divided by 1000. The angles are the odd ones out. I could multiply by 180/π inline, but the codebase probably already has UnitsMgr.Convert with UnitType.Angle for radian/degree conversion elsewhere. Using that keeps the conversion in one place. I need to check that the third argument really means converting from internal units into display/degree units. That also needs the Galmevo.Utils using.

The existing FromSPHole test should set first.DesignAngle to 0.25 and DesignBearing to π/2. It should then assert that the posted values round to 14.3239 and 90.0 at four decimals. That pins down both the units and that the design values are the ones used.